The latest-upload status panel in the desktop app can only be built when an upload status service exists. When the upload queue cannot be queried, the panel should still appear and say the status is unavailable. It should not fail, and it should not claim that nothing was uploaded.

Today `LatestUploadStatusViewModel` keeps a non-nullable `ILatestUploadStatusService` and requires one in its constructor. The concrete service needs the `OblaVoRepository`, the settings service and a startup task, and it throws if any of them is null. So whoever wires the window has no honest way to build the panel when the repository is missing. I could pass a do-nothing service that returns `LatestUploadStatusSnapshot.Empty`, but that would be misleading. `ApplySnapshot` sets `QueryAvailable` to true and, for an empty snapshot, shows "Nenhum item enviado para a fila neste computador", which is a false claim when the queue was never read. I would rather allow a null service and treat it as "no query possible".

So I make the field and the constructor parameter nullable. The refresh path also has to check for null before it starts `_pendingRead`. With no service it must not touch the snapshot state, and it leaves `QueryAvailable` false. That path still needs a look, along with the composition code that decides when to pass null. `Dispose` should still cancel `_lifetime` in both cases. Tests should cover three things. A view model built with null must refresh without throwing. `QueryAvailable` must stay false. The status text must never become the "no items" message.